When a report template stored in the database holds malformed XML, loading it shows an "XmlException" message box, but the loop then clears the report's data components and saves the unchanged report back over the stored template. A broken template should instead stay in the database exactly as it is.

Inside the loop over stored templates, each template's bytes go into a MemoryStream. The layout load runs inside DevExpress.Utils.DeserializationSettings.InvokeTrusted, and an XmlException there is caught in the lambda, which only calls MessageBox.Show("XmlException"). Because the catch swallows the error inside the lambda, the outer loop cannot tell the load failed. It goes on to clear the data components and data source and writes the result back. That is how a malformed template gets overwritten with whatever the unloaded report holds.

I plan to set a local flag that starts true and set it to false in the catch, since the lambda can capture it. Right after InvokeTrusted I check the flag and `continue` to the next template. I don't want to rethrow from the lambda, because that would stop the whole batch over one bad template. The comment above the load also needs updating to describe the new behaviour. A test should give one malformed template and one valid one, then check that the malformed template's stored bytes are unchanged and the valid one is still rewritten.